Two problems need fixing. First, if a player turns sound off and restarts the game, the saved setting is ignored and audio plays anyway, even though the menu buttons show sound as off. Second, when the player's country can't be determined, the terms-and-conditions consent is skipped as if the player were outside the EU. Consent must only be waived for players known to be outside the EU.

In SoundSettings, the startup branch that reads the saved preference sets the On/Off buttons and enables or disables the AudioLisner source. It never touches the global AudioListener.pause, so the sound-off state doesn't really survive a restart. The toggle path does pause the listener. I'll make each startup branch set AudioListener.pause to match the branch's state, so startup and toggling agree. In the test, I save "SoundOn" as 1, which by the test's own comment means sound saved off. I clear the pause flag, build a fresh SoundSettings, step a frame, and expect the listener to be paused.

In AdsManager.CallTermsAndCondition, an empty CountryName fails the EUlist check and lands in the non-EU branch, which sets TC_Consent to 1. That is wrong, since the location timeout and failure paths pass string.Empty. The else branch already handles an empty name by logging "Country: Unable to fetch Country", but that handling can never be reached. So the non-EU branch should require a non-empty name, and the EU branch should also accept an empty one. Those timeout and failure paths should probably also stop location services. I'm widening the test to cover India, Germany and the empty string. It checks each logged message, that TC_Consent is 0 everywhere except India, and that the Terms popup appears everywhere except India.